When the country setting is written with a capital letter, as in "Tchad" or "Congo", the phone dialling prefix is wrong. The match for Chad and Congo is case-sensitive, so these names fall through to the default "33" instead of "235" for Chad and "243" for Congo. SMS numbers built from that prefix then point to France. The country should be recognised whatever its capitalisation, so that Chad gets "235" and Congo gets "243". The other countries should keep their current prefixes.

The prefix in `_indicatif` comes from one long chain of conditional tests on `_lePays`, and the first test that matches wins. Most countries are tested for exact equality, and a few use `Contains`. Chad and Congo are tested with `Contains("tchad")` and `Contains("congo")`, both lowercase. `Contains` is case-sensitive here, so a normally written "Tchad" or "Congo" never matches and the chain ends at "33". The comment above the chain even points this out for "Tchad". So the bug comes from the casing of the search strings, not from the order of the tests.

The smallest fix is to lowercase `_lePays` before those two `Contains` calls and leave the search strings lowercase. I could switch to a case-insensitive `IndexOf` with a `StringComparison`, or normalise `_lePays` once for the whole chain. Normalising everything would change how the exact-equality tests like "Mali" or "Sénégal" and the capitalised `Contains` tests like "Burkina" and "Tunis" behave. That goes beyond the request, so I touch only the two failing tests.

Some edge cases need care. The Congo test now matches any name that contains "congo" in any case, so the two Congos get the same prefix. That was already the intent of the lowercase substring test. Côte d'Ivoire is caught earlier by "ivoir", and Chad or Congo names do not contain the earlier substrings, so order is not a concern. `ToLower` without a culture uses the current culture, which for these ASCII letters gives the expected result. A null `_lePays` would already throw at the earlier tests, and that does not change. I also rewrite the stale comment so it says these two tests ignore case. A test should check that "Tchad", "tchad", "Congo" and "République du Congo" give "235" and "243", and that "Mali" and an unknown country still give "223" and "33".